In the editor test that checks a saved layout still loads under a German (decimal-comma) culture, every culture reference is written with the fully qualified System.Globalization namespace. This makes the test noisy and hard to read. It should read cleanly and behave exactly as it does now.

The test SavedLayoutLoadsUnderACultureWithDecimalCommas saves the current culture and switches CultureInfo.CurrentCulture to de-DE. It then opens level 13, clicks Save, waits, and asserts that the single Castle sits at (15.4, -7.7) on x and z. A finally block puts the original culture back. Each of the four CultureInfo mentions carries the full System.Globalization prefix, which buries the intent in namespace noise.

I'll add a using System.Globalization directive at the top next to the existing System.Linq one and shorten every reference to CultureInfo. This is purely cosmetic. The culture swap, the try/finally restore, the level number and the asserted position all stay the same, so the test still checks the same thing. The directive could clash if some other type in this file were also named CultureInfo, which still needs a look. No other file needs to change.